The campaign's only match, the first Greek match in the arena scene, cannot actually be fought. The match has rewards but no opponents. The arena's gladiator prefab, factions and gladiator templates are not in the prefab database the campaign uses. The Round Shield and Gladius are bare clothing pieces that the hero cannot equip and that carry no combat stats. I want the match to run as two waves, first two Greek recruits and then a single champion as a boss. I also want the shield and gladius to be real, equipable gear with blocking and damage values, so the first arena fight is playable end to end.

Right now the database builder creates the PrefabDatabase, sets up an empty FactionRelationshipData and adds only the village content. Chapters() returns one chapter with GreekMatch1 in "Arena". It sets the denarii and experience rewards and nothing else, so the battle generator has no waves to spawn. Gear() adds an EquipmentItemData prefab with one clothing piece and returns nothing. That means callers can't set stats, and the item has no EquipableItem component, so the game probably won't offer it for equipping.

For the waves I'll fill MatchGenerationData's Waves collection inline in the object initializer. Each wave is built by a small helper that sets IsBossWave and adds one GladiatorDataPerWave with a template id and MaxGladiatorsToSpawnThisWave. The first wave is Greek/Recruit with a count of 2. The second is Greek/Champion with a count of 1 and is marked as a boss. The ids must match what the arena scene's content step registers. ArenaScene.AddContent registers "Gladiators/" + id for Greek/Recruit and Greek/Champion, so I'll call it from the database builder right after AddVillageContent. It also copies in the arena gladiator prefab and the enemy factions, which is why it has to run after FactionsData is created. It calls Register(), which runs Arena.Register() and registers the scene again, and the scene bootstrap also now calls ArenaScene.Register(). That double registration needs checking: Engine.RegisterScene and Arena.Register should tolerate being called twice, or one of the calls should go.

For the gear I could keep Gear() returning void and write separate weapon and shield builders. That would duplicate the clothing-piece and prefab wiring. I'll make it generic over T : EquipmentItemData and return the item instead. The shield stays an EquipmentItemData with ShieldDamageBlockPercentageMin 50 and Max 70. The gladius becomes a WeaponItemData with MinDamage 9, MaxDamage 13 and the attack animations "attack" and "attack2", the same names the templates use. Gear() will add AlsaRa.Server.EquipableItem to the prefab's gameObject, so both items become equipable without each caller having to remember it. AddPrefab<T> must actually build a T component, which I should confirm for WeaponItemData.

Other pieces have to go in alongside this. VillageScene.UseCampaign and Manager<T> need to be public so the arena build can pick up the active campaign and the kept managers. The kept managers need a GameSceneManager. Screen dumps should strip "\r" so multi-line TMP text reads cleanly. The arena build falls back to the first match whose ArenaScene is "Arena" when there is no ActiveMatch, so that scene name has to stay in step with the chapter data.

A test should build the database and check that the arena gladiator prefab is present and that the factions include the arena enemies. It should check that GreekMatch1 has two waves, the first non-boss with two Greek/Recruit and the second a boss with one Greek/Champion, and that both template ids resolve under "Gladiators/". For the gear, the Round Shield should carry EquipableItem and its block range, and the Gladius should be a WeaponItemData with damage from 9 to 13, both animations, and EquipableItem. An end-to-end run of the arena scene should spawn the recruits and then the champion.